The installer hard-codes the sa password, both in the field the connection strings use and as a separate literal in the SQL Server 2008 R2 command line. The two can drift, and changing the password means rebuilding. It should come from the app config under the `eRetailSaPassword` key, and the installer should use that one value everywhere.

A few faults on the SQL page need fixing at the same time:
- A failure resets the wrong button.
- Install output goes to the system-check box.
- Connections are left open.
- The pre-restore backup lands at a doubled-backslash path with a garbled timestamp.

Today `DatabasePassword` starts as a literal, and `InstallSql2008R2` passes its own copy of that literal in `/SAPWD`. Nothing links the two copies. The doc comment leans on them matching, yet editing one leaves the other behind. I want a single source. I'll read the field from `ConfigurationManager.AppSettings["eRetailSaPassword"]` and build the `/SAPWD` argument from the field itself, so the installed instance and the connection strings always agree. The sibling installers get the same treatment with their own keys, `DravidorPosSaPassword` and `DravidorWHSaPassword`. I'd rather have one key per product than one shared key, because the products are configured separately.

The config value becomes a hard dependency, and I need to plan for when it is absent. If the key is missing, `AppSettings` returns null, and string concatenation turns that into an empty `/SAPWD` and `password=;`. SQL setup will probably reject that, or logins will fail afterward. The shipped config has to carry the key. A value containing a double quote would also break the quoted command-line argument, so the configured password should avoid that character.

While in `InstallSql2008R2`, I'll fix where its output goes. It passes `txtCheckingSystem` to `InstallApplication`, so start failures land in the system-check box even though everything else in the method logs to `txtInstalSql`. I'll switch it and update the summary comment to match. The catch block on the SQL page has a similar mix-up. It resets `btnNextCheckSystem.Text` to "Start" and then focuses `btnNextInstalSql`, so the button the user actually clicked stays stuck on its in-progress text. It should reset `btnNextInstalSql`.

Connection handling needs attention in two places. In the retry loop that opens `conn1` and creates `DravidoreRetail`, the connection is opened and the loop breaks without closing it. I'll close it before the break. In the install path, `conn1` is only closed on some routes, so a `finally` that closes it covers the early returns in the catch. Calling `Close` on a connection that never opened is harmless, so the finally needs no guard. I need to confirm `conn1` is declared outside the try so the finally can see it. In the branch that logs "Database Created..!!" and "Sql express Logged in..!!", success isn't returned right there. Control probably falls through to later code that can report otherwise, so I'll return true at that point.

The backup before restore builds its path as `installtionDrive + "\\DravidorSolutions..."`. The MOVE clauses in the same statement append `"DravidorSolutions..."` directly, which suggests `installtionDrive` already ends in a backslash, so the backup path gets a doubled separator. I'll drop the extra one to match. The file name uses `"ddmmyyy_hhmmss"`, which means minutes where the month belongs, a year padded only to three digits, and a 12-hour clock. An AM and a PM backup can therefore collide. `"ddMMyyyy_HHmmss"` gives what was intended.

Tests should pin down a few things. The `/SAPWD` argument must carry exactly the configured value, and the connection string must use the same one. A forced exception on the SQL page must leave `btnNextInstalSql` reading "Start". The backup path must have a single separator after the drive, and its name must match day, month, four-digit year and 24-hour time. The database-created branch must report success. After the create-database loop, no connection should remain open.